Signatures on PGP keys, user IDs and user attributes are currently reached through the classes' default indexer, written as key[i] or userAttr[j]. This hides what is being indexed: a reader cannot tell whether an element is a signature, a subkey or a user ID. It also ties all internal code to an indexer whose meaning we want to be free to change. The key classes should fetch signatures through an explicitly named per-index accessor everywhere. Saving, trust flag updates, extension lookup, revocation checks and key copying must behave exactly as they do today.

Today the key code uses the bare indexer on several objects to reach a signature wrapper. It does this on Self, on the result of get_UserAttrs(I), and on Source cast to TElPGPPublicKey. It then reads FSignature, FTrust, Trust, Revocation, SignerKeyID() or the extension helpers from the result. That happens in many places. The loading path reads back the trust of a signature just added with AddSignature. The saving path writes each non-null signature and, when TrustIncluded is set, its trust packet. The trust-flag routine sets Flags to 0x22 for revocations when UIDTrustByte is non-zero and otherwise to UIDTrustByte. An extension search returns the extension of a given ExtType from the first signature carrying it. A revocation check calls IsKeyRevocation. Assign copies each signature of the source key.

The problem is that every one of these sites depends on the indexer meaning "signature at position I". That is implicit. It makes the code harder to follow where I and J are also used for user IDs and user attributes in the same loops. The indexer is probably being reworked or dropped, so any site still using it would either stop compiling or quietly start meaning something else. I want every signature lookup to go through GetSignatures(I), which says exactly what it returns.

I could cache the wrapper in a local before touching it several times, for example in the save loop, where FSignature.FOnWrite, FSignature.Save and FTrust are each reached separately. That would be tidier and slightly cheaper. But I'd rather keep the rewrite strictly mechanical, with one indexer access replaced by one accessor call, so it is easy to check that nothing else moved. The accessor should be a plain lookup, so repeating it is harmless. Keeping the null test before the dereference in the save loops matters. The null check stays as a call to the accessor, and it must still guard the later accesses in the same way.

The edge cases are the ones the old code already handled. Slots in the signature list may be null and are skipped when saving. The trust-flag loop only touches signatures whose signer ID matches the key's own ID unless UIDTrustByte is zero. The extension search returns early on the first hit. In Assign, the source may be cast with "as", and the accessor is now called on that cast result. That is equivalent to what the indexer did, so no new behaviour appears there either.

This is not confined to this file. The key-saving code elsewhere does the same thing on PublicKey and on PublicKey.get_UserAttrs(i) with index s, and it needs the same treatment. Other files that still index keys or user attributes directly need a look too. That includes anything outside the library's core that treats a key as a signature list. Until the indexer is actually retired, the compiler won't flag any I miss.

For tests, I want the observable behaviour fixed in place. Load a keyring containing keys with direct signatures and user-attribute signatures plus trust packets, then save it with and without trust included. The output should match byte for byte. Then update trust flags and confirm self-signatures get UIDTrustByte, while revocations get 0x22 when the byte is non-zero. Check that looking up a signature extension by type still finds the first matching one. Check that the revocation check still reports a revoked key. Check that Assign yields a key with the same number of signatures as the source.